The settings screen ignores the locks an administrator sets through remote management. Locked settings such as the exclude list, auto pause and throttle, or open-file backup still show as editable, and changes to them can still be saved. The screen should show locked settings as read-only and should not write them, matching what the backup service enforces for the account.

PreferencesLockSettings has a set of Is…Locked flags, but nothing fills them from the account's lock state. Remote management stores that state as a string of lock bits, with '1' meaning locked. I'll give the class a Load method that takes this string and sets each flag from its position. The positions are 0 through 6 for CDP, scheduled-backup failure alert, power off, wake up, where to save before restore, software-update alert and auto pause. Exclude is at 9, missing percentage at 29, multi-chunk upload at 30 and open-file backup at 34. These need to match the positions the service checks before it writes a setting. A null string, or one shorter than a position, reads as unlocked, so a short or missing value never throws.

The store that reads and writes the settings will call Load with the lock string from the Util helper for the user. It will then refuse the throttle save when auto pause is locked, and the exclude-list save when exclude is locked. The unused Helpers, Models and IxteZo usings go. A test should cover null, an empty string, a string of all '1's, and strings that are too short to reach bits 29, 30 and 34.